The test that plays two skeleton recordings together as a tracker group, with and without a sync file, proves very little. It records live data, so timings vary between runs. Without the sync file it checks only that each played frame has two entries. With the sync file it compares time differences that the recordings themselves produce. It cannot show that the sync offsets actually line the two recordings up, or that seeking lands on the right frame. I want the test to build recordings with known timestamps, so it fails if alignment or seeking breaks. The matching face-detector group test needs the same rework.

Today the group test calls `Record(uri, 4, out _)` for the left and right files. It takes the first frame's `RelativeTime.Ticks` from each as `starts`, and writes a sync file of "left 1000" and "right " plus 1000 plus the measured start difference. With the sync file, it asserts that every played pair differs in `RelativeTime` by exactly that difference. Without it, it checks only that each frame holds two sub-frames. So the sync case mostly restates what the recorder produced, and the unsynced case checks almost nothing. Seeking is checked only through the return values of `Seek(1)` and `TryNext()`.

The real question is whether the group pairs the right frames. Frame indices answer that directly, and timestamps do not. So I want recordings whose timing I choose. I will write them through `SklxtWriter`: six frames per file, each with one tracked person, index i and time i*1000 plus file*2500. The left file then covers 1000 to 6000 and the right file 3500 to 8500. The sync file becomes "left 500" and "right 3000", offsets that differ by exactly the 2500-tick lag. Taking those offsets off puts both files on 500 to 5500, so index i should pair with index i. Without the offsets, the right file's first frame falls near the left file's third, so probably at least some pairs will differ.

The assertion then reads the index of each sub-frame through `PlayAll`. It requires that all pairs match exactly when the sync file is used, and that not all of them match when it is not, by comparing `withSyncFile` against `played.All(...)`. Checking both directions matters. If the test checked only the synced case, a group that ignored timing and paired frames by position would still pass. `group.Max` becomes 6, and the played count has to be at least 6. After `Seek(1)` and `TryNext()`, I will also assert that the group frame's `Index` is 2. This pins down that seeking counts from the first frame rather than only returning true.

I am not keeping `Record` for this test. Live capture is what makes the start offsets unknown ahead of time, and hand-written frames remove that completely. The splitter test further down already builds its file by hand with the same start, write-each-frame and stop calls on `SklxtWriter`. So I will pull that sequence into a small static `Write(path, frames)` helper and use it in both places. The `Person` helper currently sits after the group test. I will move it above both tests, since the group test now needs it too. The splitter test's frames stay the same: four frames, one person in the first and two afterwards, with the same floor values.

One edge case is the unsynced assertion itself. It depends on the group actually using each recording's own timestamps when no sync file is given. If the group instead started both files at the same moment, indices would match anyway and the test would fail. The 2500-tick lag is large enough that, under timestamp-based pairing, the frames probably drift by two indices, which is far from borderline. That default behaviour should still be checked in the group code before I rely on it.

The face-detector group test has the same structure and the same weakness, so it gets the same rework. Six frames are written with `FacextWriter`, each holding one face built by a local `Person(id)` helper, with the same timestamps, sync offsets and index assertions. Keeping the two tests in step means a drift between tracker and detector grouping will show up in the same way in both.